When a tooth is dragged with the tooth gizmo, the move is applied to the tooth, but the gizmo does not snap back onto the tooth's actual placement in the current step. It should end up on the tooth's real placement after a drag move, so the handles line up with what the user is moving. That update should happen at most once per frame, however many pointer moves arrive.

On every pointer move during a drag, the drag handler invokes a TreatmentMoveCommand in Set mode with absolute values. Nothing then rederives GizmoTransform from the tooth's resulting state. The gizmo view's per-frame hook does nothing: its comment says it relies on the view model setting GizmoTransform directly. So after a drag move the gizmo is probably not re-placed on where the command actually put the tooth. I could recompute the transform in the drag handler right after the command. But pointer moves can arrive several times per frame, and each recompute would fire a property notification. Instead, the handler only marks the position dirty, and the view, once per frame, calls a new UpdatePosition when the flag is set. The flag is a public field because the view reads it.

UpdatePosition clears the flag first and then returns early if currentStep is null or if the selection is not exactly one tooth. Either way the flag does not stay set and get retried every frame. Otherwise it sets GizmoTransform to GenerateTransform(toothInfo) * toothInfo.toothAxis. I still need to check that infoContainers always holds the selected tooth. Tests should cover four things: a drag move sets the flag; UpdatePosition clears it and produces that composed transform; with no current step or a multi-tooth selection, it clears the flag but leaves the transform unchanged; and the view skips the call when the flag is not set.